Reading the player's level and experience from the user profile is cluttered with `(int)` casts everywhere those values are copied into view models, analytics, Photon properties and task progress. I want these casts gone so the code reads cleanly, with no change to the values or types anyone receives.

Here, `UserProfile.Inst.Exp` and `UserProfile.Inst.Level` are cast with `(int)` before being assigned to `newInfo.Exp` and `MyData.Level`. The same pattern repeats across the project wherever Level, VSPoint, Gold, Diamond or CoinL is read. It only makes sense if these members are, or probably now are, plain ints, so the casts convert nothing and only add noise. I drop the casts rather than add helper accessors, because the properties already return what callers want.

The main risk is a member that is not int. A `long` or `uint` without a cast would fail to compile, and a narrower type would widen silently. Each call site needs a compile to confirm this. Boxed uses matter most, such as the Photon `PlayerLevel` property. There the runtime type has to stay `int`, so remote clients keep reading the same thing. A test should check that the level and exp values landing in these fields are unchanged.